Several test classes each carry their own private copy of the same modal-dialog helper, which presses OK on the next modal window, and of its recursive OK-button finder. These copies differ slightly from one another. The tests should share a single implementation, so that fixes and behaviour stay consistent everywhere.

In P037Tests the private AcceptNextDialog(owner) starts a 200 ms Timer. On each tick it scans Application.OpenForms for a visible modal form other than the owner, finds an "OK" button through the recursive FindOk, stops and disposes the timer, and clicks the button. P048Tests has an identical copy. P032Tests and P049Tests have variants that also record the dialog's title into a list. P039Tests has AnswerOk, which skips the owner and visibility checks and compares the button text without trimming or upper-casing. Keeping these duplicates means a fix in one never reaches the others.

I will delete the local copies here. Call sites such as P039Tests move to AcceptNextDialog(f), so a shared helper with that name and signature probably has to exist in a common test module. I still need to check that it exists, and that it covers the overload taking the list of seen titles. The tests in this file keep calling AcceptNextDialog unchanged. Dialog acceptance, including colour and font dialogs, should behave as it did before.